Choosing the report logo has two problems. If the user opens the picker and selects the logo that is already stored, the stored file is deleted and the logo is lost. If copying a new logo fails, the page keeps showing the picked file even though the saved setting still points to the old one. The stored logo should survive both cases, and the page should always show what is actually saved, including the logo's file name.

Right now the storage routine deletes every file matching `LogoBaseFileName + ".*"` in the storage directory and only then copies the source to `destPath`. When the source is the stored logo itself, the delete removes the file the copy needs. The copy throws, the catch logs it, and the user ends up with no logo on disk while `_userSettings.ReportLogoPath` still points at the missing file. The same ordering hurts any failed copy: the old logo is already gone before the copy fails.

I'll reverse the order. The copy runs first, and it is skipped when `Path.GetFullPath(sourcePath)` equals `destPath`, so the file is never copied onto itself. Once the new file is in place, I delete the other `report_logo.*` files, leaving out `destPath`. The comparisons ignore case, which is probably right for Windows paths. `Directory.GetFiles` returns paths joined onto `storageDir`, so they match `destPath` as built. If the copy fails, the earlier logo is still on disk. In the catch I also set `ReportLogoPath` back to `_userSettings.ReportLogoPath`, or to an empty string when that is null, so the page stops showing the rejected pick.

The page should show the file name, so `_reportLogoPath` will also raise a change notification for `ReportLogoFileName`. That property still has to be added to this view model and bound in the view. Tests should cover three cases. Re-selecting the stored logo keeps the file and the path. Picking a logo with a different extension removes the old one. A failed copy leaves the old file in place and puts `ReportLogoPath` back to the saved value.